The host's scaling helpers have ambiguous names. ScaleVertical and ScaleHorizontal here, and ScaleValue elsewhere, don't make clear which axis they scale. Callers should use one consistent, dimension-explicit naming (height versus width) so form sizing code says clearly which DPI factor applies to each offset.

This form computes clientHeight from currentHeightElem, verticalFormExtra and a scaled constant. It clamps that height against the working area from Screen.GetWorkingArea. When it clamps, it adds a scaled horizontal extra, and then builds clientWidth from inventoryForm.Width. Vertical offsets go through host.ScaleVertical and horizontal ones through host.ScaleHorizontal. The host interface is being reworked so that scaling is named by the dimension it applies to: ScaleHeight and ScaleWidth. Another form already moves from a generic ScaleValue to ScaleHeight for a form height. If I keep the old names here, this file probably won't compile against the updated host.

The fix is to map each call by axis. Vertical calls become ScaleHeight and horizontal calls become ScaleWidth. The comparison, the clamping branch and the constants stay exactly as they are. I have to keep each height offset on the height scaler, including the two in the overflow check, so the layout doesn't shift on non-square DPI. Any other callers of the old names need the same rename. A test should confirm that the computed client size is unchanged at 100% and at mixed scaling, both with and without the overflow clamp.